User-facing status and validation messages in the payment service logic, such as "Transacción incompleta", are typed out as literals in many places. Each message should be defined once and shared, so its wording stays consistent and one edit changes it everywhere.

In this file, two methods that build a PrepareTransactionResponse start with a default result of StatusCode 9 and the literal "Transacción incompleta". The same text is repeated in the other logic classes, in the pending-invoices, history and receipt responses and in the transaction preparation code. Validation messages like "Recibo vencido, favor de pasar a ventanilla" also recur, some several times within one class. A typo or a wording change in one copy would make clients see different text for the same condition. I will put these strings in a shared Constants class and reference, say, Constants.INCOMPLETED wherever the literal appears now.

A resource file is another option. For now these Spanish strings are the protocol-level messages, so plain constants are enough and are easy to find. The values must match the current literals character for character, accents included, so callers that compare message text keep working. The StatusCode values and the existing control flow stay as they are. A test should check that the default response still carries StatusCode 9 and exactly "Transacción incompleta".